In the input-polling code, the locals that hold the thumbstick position are named rgt_joy_x and rgt_joy_y, yet they read the left stick. That misleads anyone reading or extending the directional checks. Names should match the stick actually read, and behaviour must stay unchanged.

The code reads g.ThumbSticks.Left.X and g.ThumbSticks.Left.Y into rgt_joy_x and rgt_joy_y. Those values decide whether ACT_LEFT, ACT_RIGHT, ACT_DOWN or ACT_UP counts as pressed once the stick passes joy_threshold in the matching direction. The comment above already says the left thumbstick is used. The "rgt" prefix suggests the right stick, so someone adding right-stick support could easily misread or reuse these locals. I'll rename them to left_joy_x and left_joy_y. This is a rename only. The same source fields, the same strict threshold comparisons and the early return of true all stay as they are.

I'm not switching to ThumbSticks.Right, because the comment and the current behaviour both say the left stick is intended. Other files get similar clarity renames, but nothing outside this method refers to these locals. A test would only need to confirm that left-stick deflection past joy_threshold still triggers the same actions and that deflection at the threshold does not.